The insulation options for the ground floor and the pitched roof are never offered on a dwelling built from roof lines. Only the cavity-wall option shows up, with costs and an after state. The floor and roof options test the instance's class against kinds the model's building parts do not carry. The floor option also looks up its parts by class kinds that do not match the build-ups and materials the store holds. We want the dwelling's floor and pitched roof to be found and priced like the facades. Tests should prove this end to end, so advice reports stop silently dropping these measures.

Today the example run (OptiesIsolatie with a map and a roof-line file) builds a dwelling and lists its option groups. The single test asserts only the cavity-wall part: the walls before, a priced Spouwmuurisolatie group, and the walls after. The floor option only accepts an instance whose Klasse is BeganeGrondVloer. The pitched- and flat-roof options only accept AggregateLink. The building parts in the model are BD, so these options return null before any real check runs. The floor option has the same mismatch further down: it gathers Blad, Artikel and Materiaal parts and compares against DOOpbouwt. The store's parts are BDOPB build-ups, ODPA patterns, ODMS material series and ODSO objects.

The fix is to make each option test for BD and keep the existing content checks. Those are the BDSO.BeganeGrondvloer, BDSO.HellendDak and BDSO.VlakDak parts and the "vrijdragend"/"ongeïsoleerd" name check. I could add more accepted classes instead. But the part checks already decide whether the element is a floor or a roof, so one class keeps them honest. For the run to reach these options, the example also needs data. The floor build-ups have to be named as the option reads them. The foil needs a price per m2 and must sit in the floor's insulation place, and there has to be an insulated floor and an activity for fitting the foil. The pitched roof needs the name "ongeïsoleerd dak" and a roof construction, since the inside option asks for one. The option also uses Single on the non-kenmerk parts. That throws, rather than skips, if the data yields zero or two matches, so the store data must be exact.

For the tests I pull the run into a static Isolatie() helper that creates and deletes the temp map and returns the output. That means three tests each run the example. Caching the output would be faster, but separate runs keep the tests independent. The wall test gains a trailing ";" after the second wall. That probably pins that no third wall follows, now that more output comes after it.

The floor test should pin the cost line exactly. The floor is 5.7 by 10 m, giving 57.00 m2, priced at 4.5 for material and 6 for labour per m2. The line is "kosten isolatiefolie 724.19" with the job description. The test should also check that the floor afterwards is "begane grondvloer geïsoleerd". For the roof I only assert that the inside and outside pitched-roof options each find one instance. Their costs depend on catalogue data that I have not set up.